The printing shortcuts list breaks in a few situations. If any stored shortcut entry in the driver property bag is not valid XML, loading the whole list fails instead of just ignoring that one entry. User shortcuts placed under their parent preset do not come out marked as docked. When the list ends up with nothing selected, showing the shortcuts panel throws. The list should load what it can, mark user shortcuts docked, and tolerate an empty selection.

The loading loop calls XElement.Parse on each DriverPropertyBag string "Shortcut.N" with no guard, so one malformed entry throws and aborts everything after it. Wrapping just that parse and moving on to the next index keeps the other shortcuts. I won't try to recover a broken entry, since there is nothing useful to read from it. Entries that parse but lack a "name" attribute would still fail at el.Attribute("name").Value. That is outside this fix. In the user-shortcut block, elPreset.AddAfterSelf(queryShortcutsUser) runs before the loop that sets docked="true". The matched elements still belong to xlShortcutsUser, so LINQ to XML inserts copies after the preset, and the attribute then lands on the originals, not on what is displayed. Setting docked first and adding afterwards means the copies carry it. The query is deferred, so enumerating it twice is fine.

After the list is filled, SelectedIndex is set to 0, but if no items were added SelectedItem is probably still null. The direct cast to ListBoxItem then gives null and the .Tag access throws. I'll skip visible_collapsed_shortcuts when nothing is selected; the lbi block below already null-checks. Similar null-tolerance is going into the insert, back-cover and blank-sheet pages alongside this. Tests should cover a bag with one bad entry between good ones, a user shortcut under a preset ending up docked="true" in the displayed list, and an empty shortcut list loading without an exception.